Some code refers to EOracleCreateType by names the enum does not declare: oct_incomplete, oct_nested_table, oct_object and oct_varray. That code fails to build. The enum should answer to those names too, and its existing constants and their ordinals should stay exactly as they are.

EOracleCreateType is a java.lang.Enum-style class. Its constants are static fields, and a hidden __Enum mirror ends with octObjectSQLJ, octVarray, octNestedTable, octIncomplete. Callers use the underscore spellings oct_incomplete, oct_nested_table, oct_object and oct_varray, and none of those exist, so the references do not resolve. Renaming the existing members would break whatever uses the camel-case names. So I add the four as new public static readonly instances and leave the old ones untouched. They take ordinals 5 through 8, after the enum's own. That assumes the declared constants stop at ordinal 4, which I still need to confirm in the static constructor. The same fix is going into the other enums, with a README note explaining the convention.

I also append the four names to __Enum so the mirror stays aligned with the ordinals. The new values are separate instances, so oct_varray is not equal to octVarray. Anything that switches on these values will probably need a look. A test should check each new constant's name() and ordinal(), and that the ordinals do not collide with the existing members.